The page size of the paging view model can be changed after construction by any caller, even though the paging is built around the size it is given at creation. Page size should be fixed at construction, so that nothing outside the view model can alter it afterwards.

Today PageSizeViewModel keeps the size in a private _pageSize field. A public PageSize setter writes that field and raises change notifications for PageSize and PageCount. So any caller can resize pages at runtime, and the view then recomputes the page count. The constructor already takes pageSize, so the public setter adds a way to change paging state that the class does not seem to intend. I will make PageSize an auto-property with a private setter and assign it once in the constructor. I will drop the field and the notifying setter.

Without the setter, PageCount is no longer re-announced when the size changes, because the size cannot change from outside. Nothing in this class appears to rely on that. I still need to check the project for callers or bindings that write PageSize, since those would stop compiling or would need to be one-way. A test should show that PageSize reports the value passed to the constructor.